When an upload cannot reach the server at all, for example because nothing is listening, PostUpload fails instead of handing back the usual JSON error object. Callers expect every failure to come back as JSON with an "errors" array whose first entry has the title "Error". The test suite should check that this holds for network failures too.

The current handler in PostUpload catches WebException and reads ex.Response. A connection failure has no response, so that path probably throws instead of returning. The upload probably goes through an HTTP client now, so the failure shows up as HttpRequestException and the WebException catch never matches it. Even when the old path did build a reply, it pasted the raw message into the JSON without quotes. I am switching the catch to HttpRequestException and taking the message from the inner exception, or from the exception itself when there is none. JsonConvert.ToString turns that message into a proper JSON string, so quotes or newlines in it cannot break the payload.

For the test, I need a port that reliably refuses connections. I bind a TcpListener on loopback at port 0 so the system picks a free port, read that port, and stop the listener before uploading to it. The test then asserts that errors[0].title is "Error". I place it after the real upload and before the file is deleted, because the failing call still needs the file.